Several routines read the adjacency list (data/AdjList.prn) and the distance list (data/Distances.prn) together. The variables holding these readers, lines and split fields have names such as file11, file12, lineaaa, valuesaba, fileaa and fileint1. These names do not say which file each one belongs to. Because the two files are read in step and indexed together, it is easy to mix them up when reading or changing this code. The names should make clear at a glance which values come from the adjacency file and which from the distance file. Behaviour must stay exactly the same.

The same pattern appears in four places. Three blocks open a StreamReader on data/AdjList.prn and another on data/Distances.prn, then loop until the adjacency reader reaches end of stream. On each pass they read one line from each file and split both on space, colon, comma and tab. They take field 0 of the adjacency line as the parent id, then walk from index 1 up to one less than the last index, pairing each adjacency field with the distance field at the same index to build AAdjacency entries. The fourth place, in the constraint-building code, stores both paths in strings and reads the two files line by line in step inside a using block.

The trouble is only in the names. file11 and file12 differ by one digit. lineaaa and lineaba differ by one letter, as do valuesaaa and valuesaba. In the constraint code, fileaa and fileab hold the paths, while fileint and fileint1 hold the readers, and fileint1 is the distance reader even though fileab is its path. Since correctness depends on index i of one array matching index i of the other, a name that hides which file an array came from makes a swap easy to write and hard to spot.

I am giving each variable a name that states its file and its role. The readers become adjFile and distFile, the lines adjLine and distLine, and the split arrays adjValues and distValues. In the constraint code the paths become adjPath and distPath and the readers adjReader and distReader. The three parsing loops are nearly identical, and moving them into one shared helper is the obvious next step. I am keeping this change to names only, so it can be checked as a pure rename with no change in behaviour. Any extraction, or any change to how the last field or empty lines are handled, should be a separate piece of work.

I need to watch for name clashes. The parsing loops already declare a local int adj, and one uses adjacent. The constraint block declares a String adj next to the readers. So I avoid bare adj for any new name and use prefixed forms that cannot collide. The loop index pi in the third block and the existing locals such as parent, dis and aa1 stay untouched. The comments that describe the parsing refer to the file names, not the variables, so they remain accurate. I should still check that no other local in these methods already uses one of the new names.

Every reference has to be updated together: the declarations, the EndOfStream checks, the ReadLine calls, the Split results, the Convert calls that index the arrays, the loop bounds using adjValues.Count(), and the Close calls at the end of each block. In the constraint code that includes distReader.Close() after the using block. If any old name survives, the build fails, and that is a useful check in itself.

To verify, the project must compile cleanly. Then, for the same input files, the parentadjList built in each of the three routines should hold the same Current, Adjacent and distance values in the same order as before. The constraint text produced from the two files should also be identical. Comparing those outputs on the existing sample data should confirm that nothing changed apart from the names.